When I look up a journal by its code, I sometimes get back a different journal whose code merely contains the code I asked for. For example, "VE" can return "VEN". The lookup should only return the journal whose code matches exactly, ignoring case, or nothing at all. Posting to the wrong journal corrupts accounting entries.

Right now GetJournal builds a CriteriaComparison on "CodeJournal" with ComparisonOperator.Contient and returns FirstOrDefault() of whatever GetByCriteria yields. Contient is a substring match, so any journal whose code contains the requested code qualifies. Whichever one comes first wins, even if it isn't the exact code. The doc comment admits this.

I could switch the criteria to an equality operator, but I'm not sure the Sage backend compares case-insensitively, and changing the query semantics is riskier. Instead I keep Contient as a prefilter and pass a predicate to FirstOrDefault that requires string.Equals(j.CodeJournal, code, StringComparison.OrdinalIgnoreCase). That way a partial match yields null rather than a wrong journal. Callers probably already handle null. I also need to confirm that StringComparison resolves, since it needs System in scope. Tests should pin down that "VE" returns the VE journal even when VEN sorts first, that "ve" still matches, and that a code with only substring matches returns null.